When connecting to a panel meter whose product code matches, a failed commissioning read still starts the periodic readings. The update timer then runs against missing commissioning data, and stale data from an earlier meter can be reused. Polling should start only after commissioning information is successfully retrieved.

Today, once the product code check against _panelMeter.ProductId passes, the code tries _panelMeter.GetCommissioning() inside a try block. Then it calls upDatetimer_Tick(this, null) right away and starts upDatetimer with no check on whether that read worked. If GetCommissioning throws and the catch swallows it, _commissioningInformation keeps whatever it held before. That could be null or an earlier meter's value, and the tick logic runs on it anyway. I want to clear _commissioningInformation to null just before the try. Then a failed read leaves it null, and I gate both the immediate tick and upDatetimer.Start() on it being non-null. This seems simpler than adding a success flag or moving the timer start into the try, because the field itself records whether the read succeeded.

I need to confirm what the catch does today, probably a message or log, so the user still learns why readings did not start. A test should simulate GetCommissioning failing after an earlier success and assert that the timer stays stopped and no tick occurs. A second test should check that a successful read still fires the first tick immediately and starts the timer.